Virtual columns generated from JSON paths are always stored as text. Numeric JSON values therefore compare and sort as strings, so range queries and ORDER BY on indexed numeric fields return wrong results. Each generated column should keep the value's original JSON type.

When an index column is missing, the code runs ALTER TABLE … ADD COLUMN with a VIRTUAL generated expression over json_extract on NoSQLiteConnectionExtensions.jsonColumn. The column is declared TEXT, which gives it text affinity. json_extract returns an INTEGER, REAL or TEXT value depending on the JSON. With text affinity, SQLite converts numeric results to text, so 10 sorts before 9 and a comparison with a numeric literal behaves like a string comparison. I will drop the type name. That leaves the column with no affinity (BLOB), and SQLite then stores whatever json_extract yields unchanged. I prefer this to picking a type per path, because the code only has a path and no schema.

There is a catch. The column is only created if listIndexColumns() does not already contain Spaltenname, so tables that already have the TEXT column keep it. Migrating those probably needs a separate look. A test should index a numeric path, insert values like 9 and 10, and check that ordering and a > comparison are numeric. It should also check that string fields still match equality queries.